In configure mode, when I duplicate an articulation joint together with its servo, the copy is linked to the copied servo as expected. If I then undo the duplicate and redo it, the copied joint and servo come back with no link between them. The copied joint should drive the copied servo again after redo. The original joint and servo must stay linked exactly as before. Without this, undo/redo quietly breaks motor wiring on duplicated rigs.

In the duplicate handler, the fixup pass walks oldPartsToNewParts. For each cloned joint it builds a new MotorJointLink to the cloned motor, or to the original motor if that was not duplicated, and calls RegisterWithJointAndMotor. That link is kept only on the cloned joint and its motor, where registering stores it. PartsDuplicatedCommandState gets only the part holders. Its Revert deletes the duplicated parts, and that delete cuts the copies' joint links. Redo only calls PartSpawner.Instance.Restore on the holders, so it seems nothing re-registers the link. The copied joint ends up with a null motorLink and the copied servo has no jointLinks.

I want to gather each link I create into a list and pass it into the command state's constructor. Redo can then call RegisterWithJointAndMotor on the same link objects after the restore. Rebuilding links from the parts during redo would mean repeating the old-to-new mapping, which the command state does not have. Reusing the exact instances is simpler and keeps object identity stable. One edge case is a cloned joint that links to an original, undeleted motor. On redo, that motor gets the link back, which is the right result. I still need to check that registering twice never happens while the link is still attached. The test should duplicate a joint and servo, undo, then redo. It should assert the copy's motorLink.motor is the copied servo and is the servo's only joint link. It should also assert the original pair is still linked one to one.